The reporting and desktop test suites tag their tests with job codes such as R25, R28 and W97. They use these codes in the file headers, in the comments on each test attribute, and in notes that point one test at another. The codes mean nothing to someone reading the tests without the job list. Where one test refers to another by code, the link cannot be followed. I want these references gone. Where a comment says something useful, it should describe the thing in plain words so the tests read on their own.

The finance report tests open with a header naming "Report jobs R25-R30". Each [Fact] carries a trailing comment such as "// R26" or "// R25, R15". These codes only make sense beside an external job list. The statements test is worse. Its comment reads "R28, W100 (the statements page groups the lines W97 reads)", so the one piece of real information in it is hidden behind two more codes. The sibling files do the same thing: list reports, pupil reports, mark reports, the engine tests and the desktop finance tests. The desktop header even explains W100 in terms of W97 and "Reporting's R28 test".

I'll handle the two kinds of comment differently. Most of them are bare code tags. The test names already say what is checked, for example FeeReceipt_PrintsThePaymentAndBalance_WithAVerifiableCode, so those tags can simply go. A few comments hold real content, and I'll rewrite those in words. The statements comment becomes a note that the statements page groups the lines the analysis dashboard reads. The engine theory's comment keeps "the expression rules every template rests on". The desktop header says the statements read what the analysis dashboard reads and group it as Reporting's statements test does. The file headers just lose their code ranges and keep their descriptions. I could keep the codes next to the prose instead, but that leaves the same opaque references in place, so I'd rather drop them.

This touches comments only. No test name, attribute or assertion changes, so behaviour stays the same. The main risk is missing a code in some other file, so I'll search the test projects for the R and W patterns afterwards to catch any leftovers. No new test is needed, because there is no behaviour to pin down. The existing suite should still compile and pass unchanged.